When I hire a staff member for a shift other than the current one, they end up tied to the wrong shift. Their workspace gets claimed under the current time-of-day shift instead of the shift I hired them for. Hired staff should get a workspace for their own assigned shift, so shift scheduling stays consistent.

In the hire-confirmation path, the hired character is placed on the floor with floor.AddCharacter. Only later is m_state.m_shift set from m_shift. Per the behaviour I'm addressing, AddCharacter leads into AddToHospital, which claims a workspace. At that point the employee's shift is still unset or stale. The fix is to assign the shift right after WalkComponent.AddToHospital and before floor.AddCharacter, with a comment explaining why the order matters. The existing comment says floor index and shift must be set before FindWorkplace; that still holds, because the shift now lands even earlier. m_workPlaceFloorIndex stays where it is.

The behaviour classes that call SetWorkplace pass DayTime.Instance.GetShift(). This happens even when FindClosestWorkspace was queried with component.m_state.m_shift. The janitor behaviour also passes DayTime.Instance.GetShift() to SetWorkplace. These calls need to pass the employee's own shift, or the mismatch comes back. In one behaviour, the home-room equipment check dereferences GetEntity() without a null check, so I'm adding a null guard there.

A test should hire someone for the non-current shift. It should then check that the claimed workspace and the stored shift both match the hired shift.